When sending an entity update to CRM 2011, some failures are swallowed. An invalid cast inside the send block is caught silently, so the method reports success even though nothing useful happened. When blanks are not wanted, a null attribute value makes the empty-attribute filter throw, which fails the whole send instead of treating the null as empty. Entity lookups for prefixed properties also query with something other than the organization name the message targets. Errors should be reported, nulls handled, and lookups aimed at the right organization.

Right now the send block has a catch for InvalidCastException with an empty body. It leaves error unset and adds nothing to errorMessage, so the caller gets true and no hint of the failure. The comment above the try even says so. Every other catch in that block turns the exception into error text. I'll make the cast catch do the same: append castEx.Message plus entityInfo to errorMessage and set error. That way the method returns false with context, like the SoapException path does. The comment needs updating to match.

In the UpdateBlanks == false filter, entityAttribute.Value.ToString() throws a NullReferenceException on a null value. The outer handling then turns that into error text and the send fails. A null attribute is really the most "empty" case there is, and removing it keeps it from blanking out stored data. So I'll use Convert.ToString, which returns an empty string for null. The existing == "" test then catches nulls without a separate check, and the comment should describe that. Keys are still collected first and removed afterwards, so enumeration stays intact.

Further down, the prefix lookups call Instance.CrmHelper.GetEntity with Organization in both the as-written and the lowercase attempts. Everything else in this method, including the error text, uses orgName. So Organization is probably the wrong value or unset in this context, and I'll switch both calls to orgName. Tests should pin three things. A forced cast failure returns false with the message and entity info. A null attribute with UpdateBlanks false is dropped rather than erroring. GetEntity receives orgName on both attempts.